The PlayMaker action that looks up PlayFab IDs from generic service IDs fails when it writes its results. Its two output arrays are never sized to the response, and the keys are stored as raw ids rather than in the same wrapped object form the action's generic ID input uses. It should fill both output arrays for any number of results, with keys in that wrapped form.

Today the success callback loops over result.Data and assigns into GenericPlayFabIdPair_Keys.Values[i] and GenericPlayFabIdPair_Values.Values[i]. Neither array is resized first, so the action only works if the designer pre-sized both arrays to at least result.Data.Count. Otherwise the writes run past the end or hit an unset array. The key slot also receives result.Data[i].GenericId directly, but the other actions bind generic ids as FsmObjects of type WeltaLin.ClientModels.GenericServiceId, and this key array should hold that same type.

I'll allocate both arrays fresh at result.Data.Count, as the other lookups do. For each entry I'll create a GenericServiceId with ScriptableObject.CreateInstance, set genericServiceId from GenericId, and store it. Index i still pairs a key with its value. This matches the RemoveGenericID change, which now uses the fully qualified WeltaLin type. The array variable's declared object type probably needs checking too. A test should cover zero, one and several results, with both arrays ending the same length and the keys and PlayFab IDs matching by index.